The scene fixtures that build the selection menu and the race scene give their GameObjects free-form display names ("Bike0", "RaceTrack", "WinParticles", "LockButton", "LoadingBar" and so on). These names do not match the SelectionController and GameController fields the objects are assigned to. Anything that finds or reports objects by name has to know a second naming scheme, and a failure message naming "Rider3" or "FreeRideArea" does not point to the field involved. Each fixture object should be named after the field that holds it, with array slots named by field plus index, so names and fields line up.

Right now the menu builder calls Make with names like "ShowRoom", "MainPanel", "LockImage", "LockButton", "SelectButton", "TotalCash" and "LoadingBar", and the race builder uses "FreeCamera", "ChallengeCamera", "RaceTrack", "Hills", "City", "FreeRideArea", "WinParticles", "RiderParticles", "PausePanel", "MovementButtons" and others. Each of these is stored straight into a field of SelectionController or GameController whose name is something else. For example, the lockBtn field holds "LockButton", slider holds "LoadingBar", particleEffect holds "WinParticles", and enviroment[3] holds "FreeRideArea". The arrays are named after a theme ("Bike" + i, "Rider" + i) rather than after vehicle and aiAgent.

The problem is the two naming schemes. Anyone reading a hierarchy dump, a failure message, or a name-based lookup has to translate between the scene name and the field that holds the object. Tests that check which object got activated, or code that locates objects by name, probably have to hardcode the fixture's invented names. The fix is to make each object's name the exact identifier of the field it is assigned to. The menu objects become showRoom, mainPanel, selectionPanel, modePanel, transitionPanel, loadingPanel, noCashPanel, lockImage, lockBtn, selectBtn, noCashText, noInternetText, totalCash and slider. The race objects become freeCam, challengeCam, particleEffect, aiParticleEffect, levelWin, levelFail, levelPause, loading, slider, movementButton, speedButton and countDown. Array entries get the field name plus their index: vehicle0..vehicle2 in both scenes, aiAgent0..aiAgent3, and enviroment0..enviroment3.

I considered leaving the descriptive names and keeping a mapping table next to the fixture. But the field names already exist and cannot drift from the controller, while a mapping would be one more thing to keep in sync. I also keep the field's spelling as it is, so the environment objects are "enviroment" + index even though the word is misspelled. The point is an exact match with the field, and fixing the spelling belongs with a rename of the field itself.

Some names should not change. Names that belong to no controller field stay as they are: "SelectionController", "SwipeManager", "GameController", "Ground", "Price", and the "Turn" and "LevelEnd" trigger names, which other code probably matches by name or tag. The Rider helper already takes its name as a parameter, so the race loop only has to pass "vehicle" + i and "aiAgent" + i. The lateral offsets (4f for the first three agents, -4f for the last) and the bike tuning values stay the same. "slider" now appears in both scenes, where "LoadingBar" did before. Because each builder creates its own scene, that should be harmless, but any lookup that searches globally while both scenes exist would be ambiguous, so it is worth checking whether any test builds both together.

Other files need updating too. Any test or helper that refers to the old strings, such as finding "Bike0", "Rider3", "RaceTrack" or "LevelWinPanel", or asserting on a message that contains them, will stop matching and has to switch to the field-based names. I still need to search the project for each old literal rather than assume where they are used.

A test should fix the rule itself, not a list of strings. For each GameObject-valued field the builders set, the object's name should equal the field name. For the vehicle, aiAgent and enviroment arrays, element i should be named field name plus i. Component-valued fields such as totalCash and slider should be checked through their gameObject. That check fails immediately if someone later adds a field with a free-form name.